The tile and world code is full of bare numbers with hidden meaning. The world is 768 cells wide, and that width is typed by hand in every region-loading lookup. The tile table size of 1000 is repeated in its declaration and in every loop over it. Item type 0 is used to mean "weapon" when choosing a ground item's tint. If any of these changes, every copy has to be found by hand, and a missed copy quietly corrupts indexing or loading. I want these values defined once, with readable names, and behaviour left exactly as it is.

Today the region loader turns a region and a local cell into an index into the flat World.world_data and World.layer_data arrays. It computes x + region_x * 256 + (y + region_y * 256) * 768 and repeats that expression in every branch of two long if/else chains, one for ground colours and one for trees, mountains and the volcano. The tile table tile_info is allocated with 1000 entries. LoadTileInfo then loops to 1000 three times: once to create the Tile objects, once to read Data/tiles.txt, and once to build the dictionary. When drawing ground items, the tint comes from weapon_materials if the base item's Type is 0, and from armor_materials otherwise.

None of this is a bug yet. The problem is that the same facts live in many places. The world module does the same thing with 768 for its height map, its arrays, and its Initialize and GenerateBaseTerrain loops. A resize that touches the allocation but misses one stride in this file would read the wrong cells without any error. Worse, it could read past the end of the array only in certain regions. The same goes for the tile count: an allocation and a loop bound that disagree fail at startup or leave entries null.

My plan is to use shared constants on Global, the class that already holds the COLOR_* values. Global.WORLD_WIDTH becomes the row stride, Global.TILE_LIST_SIZE the tile table length and loop bound, and Global.TYPE_WEAPON the item-type check. I will swap each literal in place rather than pull the index math into a helper. A helper would be tidier, but it is a bigger edit to every branch, and the goal here is just to name the numbers. Keeping the expressions as they are makes it easy to see that only the literal changed.

Some details need care. The stride has to be the width and not the height, because the arrays are row-major, x + y * width. That matches how the world module indexes them now. Height only matters for allocation and the y loops there. The 256 region size and the 0–255 local loops stay literal. They are a separate concept, and I am not renaming them in this pass. Behaviour stays the same only if WORLD_WIDTH is 768, TILE_LIST_SIZE is 1000 and TYPE_WEAPON is 0. I need to check that against the Global definitions. The summary comment on tile_info still says tile numbers must be below 1000, and the region comment still works through an example with 768, so those comments may need a look later.

Other code probably still uses these literals. The world module gets the same treatment in this pass. The inventory controller and any other place that compares Type to 0 or indexes the world by hand should be searched too, so that one constant does not end up competing with leftover copies.

For tests, I would check that the region index for a sample cell is unchanged. The comment's example of region (1, 2), cell (10, 5) should still map to 397322. After LoadTileInfo, tile_info should have TILE_LIST_SIZE entries, all non-null. A ground item whose base type is the weapon type should still draw with its weapon material colour, and any other type with its armour material colour.